The weapon-phase names read inconsistently. "Reload" sits beside "Ready". The two halves of a weapon swap are called "HolsterOut" and "Swapping", so they don't look like a pair. Call sites elsewhere still say the hand is "Idle". This makes HUD and bot code easy to misread, for example confusing the outbound half of a swap with the inbound half. I want one clear, consistent vocabulary for weapon phases, and for the related input and fire-mode names, used the same way everywhere.

Today the HUD readout builds `r.Phase` from a predicted pose. It checks `ReloadFrac >= 0f` and `SwapFrac >= 0f` and maps those to `WeaponPhase.Reload` or `WeaponPhase.Swapping`, otherwise `Ready`. The authoritative path reads `body.Phase` directly. It treats `HolsterOut` or `Swapping` as swapping, and uses `HolsterOut` alone to decide that the swap is outbound. That choice picks `def.SwapOut` over `def.SwapIn` for the progress fraction. The logic is fine; the names are the problem. "HolsterOut" and "Swapping" hide that they are the out and in stages of one swap. "Reload" is a verb where its neighbours describe states. I'm renaming the enum members so the out/in pair is symmetric and the reload phase reads as a state.

I'm renaming rather than adding aliases, because aliases would leave two spellings in circulation, and that is exactly the confusion I want to remove. The edge that matters is the outbound test. The out-phase must still select `SwapOut` timing and the in-phase `SwapIn`, or the swap bar would run on the wrong duration. Other code has to follow. The bot logic checks the reload phase for shell-reload interrupts. `HandIsFree` should compare against the ready phase. The button and fire-mode names get the same tidy-up. Whether any phase values are serialized or sent over the network by name still needs a look. Tests should pin the pose-to-phase mapping, the `Reloading`/`Swapping` flags, and that the swap fraction uses the correct duration for each half.